Enabling or disabling the site-visit data form leaves nested stack layouts handled by the generic form routine rather than the site-visit one. Saving a site visit can also report success even when an exception or edit errors occur. Both need fixing so the form state and save results can be trusted.

Inside EnableSiteVisitDataFormControls, when a child is a StackLayout, the code sets its IsEnabled and then recurses through EnableDataFormControls. The nested controls therefore go through the generic routine, not the site-visit one, so any site-visit-specific handling is lost below the first level. The fix is to recurse into EnableSiteVisitDataFormControls itself. The companion helper has the same slip, where EnableDataFormControls1 should become EnableSiteVisitDataFormControls1, and I'll change that alongside.

The save path has a similar problem. The catch block only writes ex.ToString() to the console and then falls through to success = true, so a failed operation looks like a success. Later, when editResult.CompletedWithErrors is true, it sets success = false, but following code may still change that value. Returning false straight away in both places is simpler and surer than tracking the flag. Tests should cover three things: nested layouts get site-visit enable handling, a thrown exception gives false, and CompletedWithErrors gives false.